The corrupted-archive test writes its damaged copy to a fixed name in the shared temp folder and never deletes it. Stale files pile up, and parallel or repeated runs can clash on that name. Each test's scratch archive should be unique and cleaned up afterwards.

Right now the test reads copie.7z from Donnees, flips the byte at offset 40, and writes the result to a hard-coded zalbelio-abimee.7z in Path.GetTempPath(). It then checks that Extraire returns 1 and that Erreur() mentions "(CRC)". Dispose only removes the sortie directory, so that temp file stays behind after every run. Because the name is the same every time, two runs going at once could also overwrite each other's file. The class already has a per-instance sortie path that Dispose cleans up, so I can base the damaged archive on it, as sortie plus ".7z".

In Dispose I add a File.Delete on that same path. File.Delete does not throw when the file is missing, so tests that never create it don't need an existence check. The assertions stay the same. The test still has to show a CRC failure, and after it runs nothing should be left in the temp folder.